The customer balance code on the sales screen is hard to follow. The previous-balance calculation holds the billed total, paid total, opening amount and credit-note total in variables named get1, get2, get4 and get5, and the result in opnb. The per-bill settlement loop in Save holds its credit-note sum in debbote. Anyone checking the balance formula has to trace each query to learn what each variable means. The variables should be named for what they hold, so the arithmetic reads clearly and is easier to check. The behaviour must not change.

In getcombo I run four balance queries for the customer in CusNoTextBox2: the sum of finalamount from SalesRound_tbl, the sum of amount from SalesPayment_tbl, opnamnt from CustomerCard_tbl, and the sum of finalamount from CreditNoteRound_tbl. Each result goes into a string local and also into a text box. Empty strings default to "0", and PrevBal_txt shows billed − paid − credit notes + opening, formatted "0.00". The locals are get1, get2, get4 and get5, with a gap where get3 would be, and the result is opnb. Nothing in those names says which is added and which is subtracted. The comment above the formula is the only guide.

The fix is to name each variable after its source: billedTotal, paidTotal, openingAmount, creditNoteTotal and previousBalance. With those names the formula itself shows that the credit-note sum is subtracted and the opening amount is added. In the settlement loop in Save, debbote holds the sum of CreditNoteRound_tbl.finalamount for one bill and customer name. It becomes creditNoteTotal too, because it is the same kind of number, just scoped to a single bill. It feeds both the bal calculation and totpaid.

I am keeping this to renames only. The method invites bigger cleanups: ExecuteScalar instead of readers, a helper for the repeated "empty means zero" pattern, or fixing the readers that are never closed. Each of those changes runtime behaviour or how connections are used. I want this step to be something a reviewer can confirm is purely cosmetic. The credit-note total is still written to DebitNote_txt, whose name doesn't match the table it reads. Renaming that control touches the designer file, so I'll leave it for a separate change. The local name follows the table, not the text box.

Scope is the one thing a rename can break in C#. A local may not reuse a name already declared in an enclosing or overlapping scope of the same method. The two creditNoteTotal locals live in different methods, getcombo and the Save handler, so they don't clash with each other. But the one in Save sits deep inside nested blocks. I still need to check that nothing else in Save already declares creditNoteTotal, and likewise for the new names in getcombo. The compiler will catch any clash. Every reference also has to move with its declaration: the empty checks, the Convert.ToDecimal calls in bal and totpaid, and the ToString on the result.

Nothing else should change. The query strings, parameter names, text box assignments, empty-string defaults and arithmetic order all stay as they are. This file is the only one involved, and since the variables are locals, nothing outside it can refer to them.

Tests should pin down the numbers the comments already give. For previous balance, billed 5000, paid 3000, credit notes 200 and opening 500 should show 2300.00. A customer with no sales, payments or credit notes should show the opening amount alone and not throw. For settlement, a bill with final amount 1000, 400 paid and 100 in credit notes should have an outstanding of 600. A payment larger than that should clear the bill and carry the rest forward exactly as before.